The report test uses only zones that all have images, so nothing checks what happens when a zone has none. In the field such a zone reports an average of 0 and no usable spread. Its coefficient of variation is undefined, which could skew the field-wide cover rating or the rating of the zone pair it belongs to. The test should cover an empty zone and confirm that both ratings still come out right, so a later change cannot quietly break this.

Right now the test builds zone 0 as the whole field with a count of 100 and an average of 50, and zones 1 to 10 each with a count of 10 and an average of 50. Zones 1 and 2 have a standard deviation of 25 (CV 50 %) and the rest have 10 (CV 20 %). The comment puts the weighted CV over zones 1 to 10 at 26 %, rated very low. I want zone 10 to have no images, so I give it ZoneStatistics(10, 0, 0, 0). Zone 0 then has to match the sum of zones 1 to 9, so its count becomes 90. With zone 10 out, the weighted CV over zones 1 to 9 works out to about 27 %, which is still "Very Low". The text assertions for the field rating, "Zone 1 - 2" at "Variability: Low" and "Zone 9 - 10" can stay as they are.

The PDF text alone cannot show which pair a "Variability" line belongs to. So I also assert on the model directly: report.Zone1to10Data[4] is the fifth pair, zones 9 and 10, and its Variability should be "Very Low". That means it is rated from zone 9 alone, and the empty zone 10 is neither dividing by a zero average nor pulling the rating up. I expect the current aggregation probably already skips or weights out zero-average zones. That still needs a look. If this new assertion fails, the rating code has to change, not the test. I keep the fixture small, with one empty zone at the end, so the expected numbers stay easy to check by hand.